The SQL calls in this partial class, and its sibling partial files, reach the runtime object through a cast: `((PBSessionBase)PBSession.CurrentSession).rtthis`. This happens on every Select, cursor Open, Fetch and Close, and on the Stop call. The cast is repeated noise that makes long statements harder to read.

Because it is an explicit downcast, the compiler cannot catch a mismatch, so any problem would only show up at run time. I want every one of these call sites to read the session's `rtthis` directly from `PBSession.CurrentSession`. The queries, cursor loops and disconnect behaviour must stay exactly as they are today.

Today every database call in this class goes through the same wrapper expression. It takes `PBSession.CurrentSession`, casts it to `PBSessionBase` and reads `rtthis`. The result is passed as the first argument to `PBSQL.Select`, `PBSQL.Open`, `PBSQL.Fetch`, `PBSQL.Close` and `PBSQL.Stop`. This covers several places:

- the lookup of `security_group` from `sr_responsible`
- the `wb_code` lookup in `sr_sys_funct_data`
- the `wb_ntype` read from `sr_parameters`
- the `curs_x` cursor loop
- the two `sr_notify_cust` selects
- the `Stop` issued on the application's `sqlca` when `Pos(l_res, "database")` returns 0

The other partial files of `c__ws_elrilin_admin` repeat the same pattern. One of them spells out `Sybase.PowerBuilder.Web.PBSession.CurrentSession` in full.

The cast only exists to get at `rtthis`. Probably the type that `CurrentSession` is declared with already exposes `rtthis`, or is being made to. That makes the downcast redundant. It also hides mistakes: an explicit cast compiles whatever the declared type is, and fails only when the code runs. Reading the member straight off `CurrentSession` lets the compiler check that it exists.

One alternative is to hoist the value into a local or a small helper at the top of each method, so the long expression appears once. I'm not doing that. It would change when the session is read, because the value would be captured once instead of at each call. I'd rather not reason about whether that matters across a cursor loop that can run many fetches. Keeping the expression inline, minus the cast, keeps each call site evaluating the session exactly when it does now. It also keeps the edit mechanical and easy to review across all the partial files.

Behaviour should not change, and there is one thing to verify before relying on that. Removing the cast is only neutral if `rtthis` on the declared type resolves to the same member as on `PBSessionBase`. If a derived or interface declaration hides it with a different member, the call would bind elsewhere, and that needs a look. The control flow stays as it is. The fetch loop still runs at least once after `Open`, and it stops on any nonzero `SQLCode`. `Close` follows the loop. `Stop` is still reached only when `start_pos` is 0. In the file that uses the fully qualified `Sybase.PowerBuilder.Web.PBSession`, I keep the qualification and drop only the cast, so name resolution stays the same there.

Every partial file of this class has to change together, and probably other generated classes that use the same idiom too. Otherwise the codebase mixes two styles for the same access. I'll search for the cast text across the project so nothing is left behind. I also need to confirm that `rtthis` is accessible, not just declared, from where these classes sit.

For testing, the first check is that everything compiles with no cast to `PBSessionBase` left at these call sites. After that, I want at least one method that does a singleton select and a full cursor open/fetch/close to run against a test database. The rows it returns, and the final `SQLCode` handling, must match what they were before. The branch that calls `Stop` when the result text lacks "database" should still disconnect `sqlca` as before.